The enum converters from domain values to database values no longer build. The optimization enums on both sides now use Performance and EnergyEfficiency instead of the old Dol and FrequecyConverter members, but the OptimizedFor converter still names the old ones. The other motor-enum converters (connection, cooling method, gearbox type, stage, bearing, inverter mounting, speed range) name their types through a partial `Motor.DomainModel.Enums` path that no longer resolves reliably. Each domain value should map to its matching database value again. No existing mapping may change, and an unknown optimization should fall back to a real value.

Today the `ToDbEnum(this OptimizedFor)` switch maps `OptimizedFor.Dol` to `MotorOptimizationDb.Dol` and `OptimizedFor.FrequecyConverter` to `MotorOptimizationDb.FrequecyConverter`. Anything else falls through to `MotorOptimizationDb.None`. The optimization enums now carry `Performance` and `EnergyEfficiency`, so those arms reference members that are gone. The change here is a straight rename: `Performance` maps to `Performance` and `EnergyEfficiency` maps to `EnergyEfficiency`. I'm also changing the fallback from `None` to `Performance`. That matches how the line-module converters in the other half of this partial class fall back to their first real member, `Active`. It probably also means the database optimization enum has no `None` left to fall back to, and I need to confirm that against its definition. The visible effect is that an out-of-range cast value gets stored as `Performance` instead of a "none" marker. I accept that, because the domain has no "unset" optimization to preserve.

The second issue is name resolution. Every other motor converter here writes its types as `Motor.DomainModel.Enums.Connection`, `Motor.DomainModel.Enums.CoolingMethod`, `Motor.DomainModel.Enums.GearboxType` and so on. C# resolves a leading `Motor` by searching outward through the enclosing namespaces before it reaches `Shared`. The adapters tree already has a `Shared.Database.Infrastructure.Adapters.Motor` namespace, and there is an `Entities.Motor` too. So `Motor` most likely binds to one of those, and `Motor.DomainModel` fails to resolve there. Writing the full `Shared.Motor.DomainModel.Enums.X` path removes that dependence on where the file sits. It fixes the problem without renaming namespaces elsewhere.

I could instead just add `using Shared.Motor.DomainModel.Enums;` and write bare `Connection`, `CoolingMethod`, `GearboxType` and so on. That is tempting, since I'm adding that using anyway, probably for `OptimizedFor`. But those short names are generic enough to collide with other imported namespaces, such as the database enums or the common domain enums. A collision would produce ambiguity errors that appear or disappear as other files add types. That is exactly why `MotorSolution` is already pinned with an alias at the top of the file. Full qualification in the switches keeps each arm unambiguous, and the new using only has to serve the unqualified `OptimizedFor`. I'll check that this using doesn't make any other bare name in the file ambiguous. The `MotorSolution` alias should keep precedence for that name.

None of the non-optimization mappings change their targets. Star and Delta still map to their database counterparts and everything else to `ConnectionTypeDb.None`. The five cooling methods, eleven gearbox types, two stage types, two bearing types, two mounting options and three speed ranges keep their arms and their `None` defaults. That includes the documented behaviour that unlisted speed ranges are stored as `None` rather than rejected. I'm also updating the `<see cref>` in the connection doc comment to the full path, so documentation resolves the same way the code does.

Other renamed enum members in the wider build need their call sites updated alongside this one: the line-module values, the alien-motor cable and signal values, the article type and the characteristic type. Before building, I should search for any remaining `OptimizedFor.Dol`, `FrequecyConverter` or `MotorOptimizationDb.None` usages. Reverse converters from the database back to the domain for optimization also need a look, so both directions stay symmetric.

A test should pin down three things for the optimization converter: `Performance` maps to `MotorOptimizationDb.Performance`, `EnergyEfficiency` maps to `MotorOptimizationDb.EnergyEfficiency`, and an undefined cast value maps to `Performance`. For the other converters, a table of every listed member plus one undefined value per enum would confirm that the qualification change kept every mapping and every `None` fallback intact.